The Michigan forms in this module still carry the old SOLRATIX prefix: the Form 4590 Part 1 franchise-tax pop-up, the 4910 prior-combined form, the 4580 control and the shared image resource class. The rest of the Michigan code uses the OLTSTMI prefix, including the newer detail pop-ups for Forms 4575, 4587 and 4966. Please bring these forms and their references onto the OLTSTMI naming. Code that opens them should then find them under the expected names, and error reports should label the failing step in a consistent way. The forms' behaviour and captions should stay exactly as they are.

The Form 4590 Part 1 class is still called frmSOLRATIXF4590Info. Its constructor, its designer Name string and the designer comment use the same prefix. Its closing handler is frmSOLRATIXF4594P1Info_FormClosing. The save path sets BraneNo.gstrRegionName to "SOLRATIXUpdate" and the load path sets it to "SOLRATIXRetrive". Those strings tell the error report which step failed. All six scratch-pad editor buttons take their image from SOLRATIXGeneralResource.scratchpad1. The sibling Michigan files look the same. frmSOLRATIXF4910PriorCombined and the partial class SOLRATIXForm4580 use the old prefix too. The 4580 parts even reach the resource through two different qualified paths, global::NorsaVo.ZentaNex.SOLRATIXGeneralResource in one part and global::NorsaVo.ZentaNex.ValleNex.SOLRATIXGeneralResource in another.

The underlying need is consistency. The newer record-entry pop-ups are already named frmOLTSTMIF4575LossInfo, frmOLTSTMIF4587Assets and so on, and they sit in NorsaVo.ZentaNex.ValleNex. The openers probably look the older forms up by the OLTSTMI form of the name as well, so the old class names are likely to leave callers unresolved. I want a single prefix across classes, resources and region labels.

I am doing this as a straight rename, not as aliases. A wrapper subclass or a using-alias could keep the old SOLRATIX name alive next to the new one. That would leave two names for one form, and the old prefix would keep spreading. The constructor signature (string Action, string RecordID) stays as it is. Form Text " Form 4590 - Part 1: Franchise Tax", the event wiring and the validation logic also stay untouched, so callers only see the new type name. I also keep the closing handler's "F4594P1" fragment. The reason it names 4594 inside a 4590 form is unclear to me. Changing it is not part of this task, so I only swap the prefix.

The resource class is the most fragile piece. In this file it is referenced unqualified as OLTSTMIGeneralResource. That only compiles if the renamed resource class, with its generated designer and .resx, lives in NorsaVo.ZentaNex.ValleNex or is otherwise in scope. The 4580 part that pointed at the namespace without ValleNex has to move to the ValleNex-qualified path along with it. If the form has a .resx of its own, it is keyed by the class name and needs renaming so that designer resources still bind. The same applies to the ComponentResourceManager in the 4580 control, which switches to typeof(OLTSTMIForm4580).

The region strings change as well, to "OLTSTMIUpdate" and "OLTSTMIRetrive". The misspelling "Retrive" stays, because anything that reads these labels probably matches on that exact spelling. Any error-reporting or logging code that compares against the SOLRATIX labels still needs a look. The same goes for any code that finds a form through its Name property or through the type name as a string, such as reflection or a form registry. A plain compiler check would miss all of these.

For verification, the project has to build with no remaining SOLRATIX references in code, designer files or resource files. After that I need to check behaviour. Opening Form 4590 Part 1 in both Add and Edit should show the scratch-pad images on all six editor buttons. A forced failure during save or load should report the region under the OLTSTMI label. Closing the form without saving should still run the closing handler. The 4910 and 4580 forms deserve the same smoke check, in particular that the 4580 images load through the corrected resource path.